The Android app's layout and menu resources follow a mix of naming styles, such as login, SummaryListLayout, inventory_mobile_list_item and tree_picker_menu. They should follow one consistent scheme, with a type prefix like activity_, fragment_, view_ or menu_ followed by the screen name. That makes resources easier to find, and the summary list adapter should point at its item layout under the new name.

In this adapter, both GetItemViewType and the view holder creation (which inflates inside m_Activity.RunOnUiThread) refer to Resource.Layout.inventory_mobile_list_item. The name tells you nothing about what the layout is for: it is the row in the summary list. The resource files are being renamed across the project, so I need to update every reference. Otherwise the generated Resource constants stop resolving and the build fails. This row becomes view_summarylist_item. It sits alongside fragment_summarylist and activity_summarylist, which the fragment and activity that host the list will use.

GetItemViewType returns the layout id as the view type. I keep that idea and only change the constant, so the two uses still match. Other screens change the same way, for example activity_login, menu_edit and menu_pellerel_treepicker. The real check is a clean build with no stale Resource references. After that, the summary list should open and inflate its rows.